Interacting with any door registers it as the current door, so the next mouse click is handled as "close message and restore movement". That is wrong while the code entry is open or a door is opening. Movement should come back only when it really should: after a locked-door message, on closing the code entry, or after the room transition.

Right now Interact sets currentGameState to Interact and then, after the switch, always assigns GameManager.instance.currentDoorObject = this, whatever the branch. The old comment says GameManager's next mouse click then closes the message box and restores CanMove. That only fits the "show currentMessage" branches, where the door stays shut. For the Secret door, a click inside the code panel probably frees the player while they are still typing. For a door that opens, the same click could give back movement before the room transition.

I'll set currentDoorObject only in the two else branches that call ShowMessageBox, in the regular and Puzzle cases. Moving the one assignment around wouldn't work, because the branch decides whether a click should free movement. The Secret path then needs its own way to release movement, or the player stays stuck in Interact after cancelling. The code-entry close in InGameUIManager will set CanMove unless playerInGame.isSecretSucces, since after a right code the transition handles it. Tests should check that a click during code entry keeps the Interact state, that cancelling the code restores CanMove, and that a locked-door message still clears on click.